EndingCut declares local variables for three DOTween tweens that nothing ever reads afterwards: the walking-speed ease-up, the slow-down to zero, and the white fade in DoEnd. These dead locals produce compiler or IDE warnings and clutter the ending sequence. They should go, with the tweens themselves still started, so the ending cutscene plays exactly as it does today.

In EndingCut, the walking-speed ease toward EndWalkSpeed is assigned to wallingSpeedValueTween. The ease down to 0 in SetWalkingSpeedDown is assigned to wallingSpeedValueDownTween. The FadeImg DOFade to alpha 1 in DoEnd is assigned to WhiteFadeTween. None of the three is used later. DOTween starts a tween as soon as it is created, so holding the return value does nothing. The call alone is enough. The misspelled "walling" names also suggest the variables were never really meant to be used.

I'll keep each call as a bare expression statement and leave everything else alone. That includes the arguments, the SetEase(Ease.Linear) chain and the coroutine flow. An alternative would be to keep the handles for later Kill calls, but no code here needs that, so holding them only adds noise. The same kind of cleanup is happening in FrameSlotMachineFixer and FrameJackPot. Behavior shouldn't change, so no new test is needed. A quick play of the ending should still show the speed easing up, slowing to 0 when SetWalkingSpeedDown is called, and the linear white fade.